The stage-clear card popup class is hard to read and maintain. Every member access is prefixed with `this.` or `base.`, DOTween calls are written as static calls like `ShortcutExtensions46.DOColor(image, ...)` with default arguments spelled out, callbacks use old `delegate()` syntax, locals have meaningless names like `num`, `num2` and `item`, and a coroutine ends with a redundant `yield break`. I want the class cleaned up into ordinary idiomatic Unity C#, so the card-drawing and animation logic can be read and changed easily. Behaviour, timings, easing and random odds must stay exactly the same.

Right now `OnEnable` clears `cardTypeList`, parks the three card RectTransforms and the banner offscreen, starts `OnEnableNextFrame`, and makes `backImage` transparent. It then draws three distinct `CARDTYPE` values. If `GameManager.Instance.SCORE` cast to int is at most 6, it draws from `Random.Range(0, 5)`. Otherwise it rolls a float in 0–100. At 15 or below it draws from `Random.Range(0, 4)`, and above that from `Random.Range(0, 5)`. `SelectedCard` disables the buttons, fades and shrinks the two cards that were not picked, retracts the banner, fades the backdrop, and starts `SelectedCardCoroutine`. The logic works. The problem is purely legibility.

Much of the noise comes from the call style. Writing `ShortcutExtensions46.DOAnchorPosX(this.cardTrans01, 380f, 0.3f, false)` hides the fact that these are extension methods on the target. I'll call them that way instead, as in `cardTrans01.DOAnchorPosX(380f, 0.3f)`. Before dropping the trailing `false` I need to be sure it is the default for the `snapping` parameter. I believe it is in DOTween's signatures, but I'll confirm against the DOTween version in the project so nothing changes quietly. The explicit `this.` and `base.` prefixes go too. Nothing in the class shadows a field with a local or parameter, so every reference still binds to the same member. `base.StartCoroutine` and `base.gameObject` become unqualified, and since the class doesn't override either, they resolve the same way.

The locals get names that say what they hold: `count` for the number of cards drawn, `cardType` for the candidate, and `chance` for the percentage roll. The `delegate()` callbacks passed to `OnComplete` become lambdas, which compile to the same `TweenCallback`. The final `yield break` in `SelectedCardCoroutine` adds nothing, because an iterator that reaches its end already finishes, so I'll delete it.

I thought about going further. The three nearly identical draw loops and the three repeated fade blocks could collapse into helpers, and the card fields could become an array. I'm leaving that for now. It would change the shape of the logic and the serialized field layout the inspector relies on. Keeping this a pure readability pass means it can be reviewed for behavioural equivalence at a glance. The magic numbers, such as the 15% branch, the 0.56 backdrop alpha and the delays, stay exactly as they are.

The edge cases to protect are the ones the cleanup could disturb by accident. The `Random.Range` upper bounds of 5 and 4 are exclusive integer bounds and must not shift. The `<= 6` and `<= 15f` comparisons must keep their inclusive form. Each card's cumulative delay, `backOnDelay + bannerDelay` plus 0, 0.15 or 0.3, must keep its order. Every tween must keep `SetUpdate(true)`, because the popup runs while `Time.timeScale` is probably zero until the coroutine resets it to 1. Only this file changes. The public fields are unchanged, so callers such as `Card` and `UIManager` need no edits.

There's little to unit-test in a MonoBehaviour like this. The useful check is in play mode. Enabling the popup should always produce three distinct card types, with the type range depending on score and the roll. The cards should slide in and turn with the same timing while the game is paused. Selecting a card should fade the other two, trigger `CardAbility` and then `CardAbility2`, call `MoveStageStart` unless the card is `HERO`, and then deactivate the popup.